LockDatabase always waits forever, because it hands the lock manager a timeout of -1. Callers that need a bounded wait, such as the transaction-start path that already has its own lock timeout, therefore cannot use it. Existing callers should keep waiting indefinitely.

Today LockDatabase skips ltNone and returns false. For any other lock type it calls FLockManager.LockObject(FDatabase, DatabaseLockType, -1) and returns the result. The -1 is hard-coded, so the wait can't be tuned. Because of that, the code that starts a transaction when every table in the default schema is transactional doesn't use LockDatabase. It repeats the ltNone check itself and calls LockObject directly with its own LockTimeout. That duplicates the lock logic, and it ignores the result.

I'll add an optional LockTimeout parameter that defaults to -1 and pass it through to LockObject. The default keeps every current caller's behaviour and leaves existing call sites alone. A separate overload would only add surface. Then the transaction path can call LockDatabase(LockType, LockTimeout). It still ignores the returned bool, which it did before too. I should update the summary comment to match. A test should show that a supplied timeout reaches the lock manager, that the default is still -1, and that ltNone still returns false without locking.